Our test classes still name every test after a numbered "job" from an old plan: methods like Job01_… through Job25_…, and class summaries such as "Jobs 1-6: …". The numbers mean nothing to anyone reading the suite now, and they go stale as soon as a test moves, splits or is added. For example, two tests already share the Job23 prefix. Test names and summaries should describe only the behaviour being checked, so that failures read clearly and the suite can be reorganised without renumbering anything.

In this file, MenuJobTests carries the summary "Jobs 1-6: boot, start menu, options, credits and How to play, delete data, leaderboard view." Its six [Fact] methods are prefixed Job01_ through Job06_. Each name already has a descriptive part after the prefix, such as BootAppliesStoredSettingsAndPlaysTheSplash or LeaderboardShowsTenEntriesWithCommasAndGoesBack. The numeric prefix adds nothing to that. It only ties the test to its position in a list that no longer exists in the code. The same pattern holds in the game tests (Jobs 7-18) and the call tests (Jobs 19-25). In the call tests, two methods are both Job23_, which shows the numbering has already stopped being a clean index.

The fix is to drop the "JobNN_" prefix from every method and the "Jobs a-b:" lead-in from each summary. The rest of each summary stays. I'm renaming rather than regrouping tests or renaming the classes. Class names like MenuJobTests still group sensibly, and a smaller change keeps the git history easy to follow. xUnit finds tests through [Fact], not by name, so nothing changes in what runs. The bodies stay exactly as they are.

Edge cases are limited to name collisions. Within this file the stripped names are all distinct. The two Job23 methods in the call tests become SceneComponentsOnTheStartScreen and SceneComponentsAroundThePlayer, so they don't clash either. I should still search the project for any test filter, CI script or document that selects tests by their Job prefix, because those would silently match nothing after the rename. No new test is needed. Running the suite and seeing the same count pass confirms the rename.